The chart node setters call OnPropertyChanged with casts that do nothing, such as (object)this, (IChartNode)this and (uint)0. These add noise and make the notification calls look unlike each other. The wanted outcome is plain, uniform calls across the charting code that behave exactly as they do now.

In this file, the DrawWireframeThrough-style setter passes (object)this as the sender. The fill-style setter and the bitmap-fill setter pass (uint)0 as the change flags. Other setters already call OnPropertyChanged(this, this, ...) without the casts. The casts are probably redundant. `this` converts implicitly to object and to the node interfaces. A non-negative integer constant such as 0 converts implicitly to uint. So the compiler should pick the same overload either way, and the casts only clutter the code. I'm not turning them into named flag constants, because that would be a larger change with no clear benefit here.

The one case that needs checking is whether any OnPropertyChanged overload takes an int or a different sender type. If one does, dropping a cast could make the call bind to a different overload. I will keep the (uint) cast on DataChangedEvent.RequiresDataProcess, because an enum value has no implicit conversion to uint. The same cleanup also goes into the sibling series, view, size and shadow classes. Existing tests of property-change notifications should still pass, with the same flags and the same sender.